The contacts and call-history logic is getting its own service namespace beneath the main service namespace. Once that exists, the SMS service's contact search must still compile and return the client contact model, so messaging can keep suggesting contacts while the number is typed.

Inside namespace QualaRix.Service, SelectContactsAsync writes Contacts unqualified for its return type, its working list and the ObservableCollection it builds. Today that resolves to the client model through the file's usings. Once a QualaRix.Service.Contacts namespace exists, C# lookup probably finds that child namespace before any imported type. Every bare Contacts in this method then names a namespace, and the build fails. The method's logic is fine: it reads appContext.ContastsList, falls back to an empty list when nothing matched or the cache is null, and wraps the result.

I could add a using alias or rename the new namespace. Instead I'll write Model.Client.Contacts at each use, because the updated ISmsService signature and the new contacts service already spell it that way. Nothing else here changes. The null-cache path must still return an empty collection. A check should confirm the project builds and that the method returns client contacts, and an empty collection when no contact list is cached. Other files under QualaRix.Service that use bare Contacts probably need the same look.